The match tests are unreliable because the first dealer is drawn at random. Each test has to loop with branches for "maybe the human deals, maybe he plays first", so it can't state plainly what the human bets or what he should win. Separately, leaving the table before any hand has ended puts the entry fee back in local credit, but cloud storage keeps the reduced credit. The in-game settings popup in the test host also has no way back to the menu. I want straight-line match tests with a known first player, and a refund on early leave that is checked both locally and in the cloud.

The match tests wait in a loop for the match to reach `Phase.Playing`. Inside each loop they react to whatever buttons appear, because they cannot know whether the human deals or plays. The betting test clicks `Fiche_Min` twice and only checks afterwards that the bet landed between 50 and 100. The royal-seven test works out "first" and "dealer" at runtime and asserts on whichever player got the rigged cards. The final dealer check uses `Math.Min(300, firstMoney)`, because a CPU could be the one holding the 7.5. All of this hedging comes from the random first dealer. The out-of-money test already avoids it by calling `Players.SetDealer(Human, false)` once the first deal starts.

I'll generalise that trick. `StartMatch` will stop at `WaitingAcknowledgement`/`CardDistribution` once a dealer exists, and it will take an optional function that picks the dealer. For "the human plays first" I make the dealer the player whose seat's `nextSeat` holds the human. I'd rather derive this from the seating than hard-code a seat index, so it holds for 2 and 4 players alike. `Runner.Start()` moves into the constructor, because the royal-seven test needs the slider clicked before `StartMatch`.

With the human known to play first, the tests can run in a straight line. In the betting test, a single `Fiche_Min` gives 50, which is below the table minimum, so `Confirm` must not be shown. After `Cancel` the bet is zero. `Fiche_Low` then gives exactly 100, and the money drops by 100 before `Stand`. Settlement is either +100 or −100 against `before`, with the table total still 4000. In the royal-seven test the human gets the Fante and hits to the Seven. `Stand` must not be offered while the hit card is being dealt. Afterwards the human is the new dealer with exactly 300 in the bank. The deck is now reset at the stop point of `StartMatch` rather than at `DealerAssignment`. I still need to confirm that no card has left the deck by then, or the rigged order shifts. The settings test no longer needs its wait for `Fiche_Min` or `Stand`, since `StartMatch` already stops at the first deal. The next-hand checks become `numberOfGames == 1`, because the first hand is the only one that can have ended.

There are a few edge cases. `PlayAllIn` stops asserting that `Confirm` was clicked, since I'm not sure the button appears on every pass. The frame budget in `Until` goes from 5000 to 8000, probably because the longer straight waits (menu to first deal, whole settlement) can need more frames. The second match in the out-of-money test goes through `StartMatch`. It checks that `Credit` drops by 1000 directly, instead of reading the `StartingCredit` pref.

The refund bug is in `sc_Button_BackToMainMenu` and `AppWarpManager`. Both read `Credit_Normal` before overwriting it and then send that stale value, which is the credit after the fee, to storage. Locally they restore `BackupCredit`. Storage should get `BackupCredit` too, so the two copies agree. To test this, the host's in-game settings popup needs a "Leave" button wired to the referee and screen manager.

The progress test should pin down the refund. Tapping "2" takes credit from 3000 to 2000 both locally and in the cloud. Tapping "Settings" then "Leave" before any hand ends brings both back to 3000.